When the sonar layout settings are saved and loaded again, the saved channel layouts end up after the four default ones instead of replacing them. Removing a channel layout is therefore undone on reload, and the list grows every time. The layout read back from XML should match what was saved.

The SonarChannelLayoutSettings list has a getter that creates the list on first access. Going by the comments, the object starts out with four default channel layouts. XmlSerializer treats a list property like this as a collection it fills in place. It gets the existing list and calls Add for each saved item, so the saved entries are appended to the defaults. Clearing the list in the constructor is not a fix, because new settings still need the defaults.

My plan is to mark the list XmlIgnore and add an array property that XmlSerializer reads and writes in its place. The serializer cannot add to an array, so it builds one and calls the setter, and the setter replaces the whole list. I keep the XML element name as SonarChannelLayoutSettings so that existing settings files still load. If a file has no such element, the defaults probably stay, which is acceptable. I still need to check whether the serializer can ever pass null to the setter, since new List would throw on null. A test should save a layout with one entry removed, read it back, and assert that only indexes 0, 1 and 2 remain.